The match scripts are full of needless noise. There are redundant casts of `this` to Component before GetComponent, casts of Screen.width and height to float, and throwaway locals like `bool state=true` used only to compare booleans against true. This makes the gameplay code hard to read and review. We want these cleaned up project-wide with no change in behaviour.

In PlayTimeGUI, the start-up code and the timer check both call GetComponent through `((Component)this)`. The timer check starts Referee.HalfTime or CenterControll.GameOver once theTime passes 120. PlayTimeGUI is a MonoBehaviour, so it already inherits GetComponent, and the cast does nothing. Other scripts have the same clutter. CenterControll wraps Screen.width and height in `(float)` even though they are combined with float operands. Referee compares event_switch to a local `dr = true`. AutoPenaltyOff, PlayerAI.DoSoftTackle and SetForceMove each compare a bool to a local set to true. Referee also declares unused `_distance`, `_magnitude` and `_direction` locals and calls ToString on attacker.tag, which is already a string.

I'm dropping the casts and the helper locals rather than, say, swapping everything to generic GetComponent<T>. That keeps the change minimal and easy to check line by line. Two points need care. Comparing a bool to true is the same as using the bool directly. Int-to-float promotion gives the same rect values because each expression already contains a float operand. The screen-ratio line divides by 1024f, so it also stays float division. There is no new behaviour to test. A play-through should show the same half-time and game-over timing, the same button layout, and the same tackle and penalty handling.